When the map form opens as a popup from the main map and the main map has an active theme, step 1 does not reliably show that theme in the theme list. The popup should open with the main map's active theme selected, the way the main form does.

In popup mode, when the current step is 1 and the main form's mi_ActiveTheme is not -1, the code writes that index straight into cboTheme.SelectedIndex. When step 1 is then shown, PopupMode forces iSavedTheme to 0. So the popup never uses mi_ActiveTheme and relies only on whatever the combo holds at that moment. Setting the combo that early is probably fragile. The list may not be filled yet, or the change-selection handlers may fire before the form is ready. Outside popup mode, the stored mi_ActiveTheme is reselected instead.

I'll have the popup copy the main form's index into its own mi_ActiveTheme rather than touch the combo. Step 1 then treats it like any stored theme: any index above -1 gets reselected. Both branches of the PopupMode check end up the same. I'll keep the branch and move the comment so it covers both cases. When the main form's theme is -1, nothing is copied, and the current selection stays as it is.

A test should open the popup with an active theme on the main map and check that step 1 selects that index. It should also confirm that with no active theme (-1), the selection is left unchanged.